Nodes such as Db2Partitioned can only be built through the deserialization constructor, which skips member validation, or through the factory. Internal code that wants to build the node directly, with or without location info, has no validated entry point. We need validated internal constructors, so that a missing required keyword is not silently accepted.

Today Db2Partitioned has a protected constructor taking @not, pARTITIONED and an int __filler. Its doc says it assigns without validation and exists for the serializer. There is probably also a location-aware constructor taking ref LocationInfo first. I want internal overloads that run MemberValidation on the required pARTITIONED keyword and then forward to those two constructors. I put the validation call inside the ternary on @not so the check happens before the base call, rather than adding a separate body. The same pattern applies to sibling nodes like Db2Detailed, Db2DimensionsClause and Db2VolatileOption, and to the others that also change.

Separately, the file has a `using static SyntaxTree` that I drop, which probably means nothing here still relies on it; a build will confirm that. An ExcludeFromCodeCoverage attribute sits on the uniqueKey constant, which makes no sense there, so I drop it. A test should check that a missing pARTITIONED is rejected and that the optional NOT is kept as is.